The language loader calls the TextAsset it reads from Resources "recipe_xml", a name apparently carried over from recipe loading. That misleads anyone reading the code. The loader should read as what it is, a language-file parser, with no change in behaviour and the same entries added to the language list.

Right now the method picks `slanguage`, optionally from the "language_type" PlayerPrefs key. It loads "xml/"+slanguage as a TextAsset into a variable named `recipe_xml` and parses its text into an XmlDocument with the resolver set to null. For each "language/index" node it builds a `text_group` from the id attribute and the size, sort and word child nodes, holds it in a temporary `create`, and adds it to `gamest.Instance.lanlist`. The name `recipe_xml` says nothing about this file. I'm renaming it to `language_xml`, and I'm passing the new `text_group` straight to `Add`, since the temporary does nothing.

This is a pure tidy-up, in the same spirit as inlining a single-use PlayerPrefs read in the magic scroll code. The parse order, the arguments and the exceptions on a missing node or resource all stay the same. The test only needs to check that `lanlist` ends up with the same entries, in the same order, for a sample language file as it does today.